When a course is picked in the course combo box and reading its details fails, the error is swallowed silently. The data reader stays open on the shared connection, so later commands can fail. The Edit and Delete buttons also stay enabled against a stale programme id. A failed read should leave nothing editable and free the connection.

Right now the selection handler enables btnVEDIT and btnVdel before its try block runs. Inside the block it opens the shared garvozaConnecRemote and runs "select * from dcCourses" through a SqlDataReader declared inside the try. It closes that reader only on the success path, and the catch is empty. If a read or conversion throws partway through, the reader is never closed. Other code on this connection probably expects no open reader, so the next command on the connection likely fails too. IdOfSelectedProgramme may also still hold the previous course, and Edit and Delete would then act on it.

I'll move the reader declaration outside the try, initialised to null, so the catch can close it when it was opened. I'll pick that over wrapping it in a using block because it matches how the other handlers in the project are being fixed. In the catch I'll set IdOfSelectedProgramme to -1 and disable btnVEDIT and btnVdel. I'll still show no message, as before. Whatever consumes -1 still needs a look. A test should force a bad row and then check that both buttons are disabled, the id is -1, and a following command on the connection succeeds.